The match scene that is assembled in code is missing pieces the match UI relies on. The overlay has only the game-over menu. It lacks the waiting-for-opponent message, the reconnect notice, the "not enough energy" popup and the overtime banner, so anything that sets those texts or fires those animations finds nothing there. The game-over OK button's label is never found, and pressing OK skips the match-over handler's own return path. The local hero's unit portrait cannot be pressed, tapped or dragged onto the map. The match's GameSparks handling is also absent. The built scene should behave like the real match screen.

Today MatchScene builds the overlay with just the GameOverMenu, a MatchOverUIHandler under it, and an OK button. The button's callback goes straight to GameManager.Instance.GoToReturnFromMatchScene(). The okTF label is looked up with a plain GetComponentInChildren<Text>(). But GameOverMenu is created inactive, so that lookup skips the inactive child and okTF probably ends up null. I want the lookup to include inactive children. I also want the button to call matchOver.ReturnToMenu, so that whatever the match-over handler does on leaving is not bypassed. A direct call to the game manager would leave that handler out of the path the user actually takes.

OverlayScreenHandler also exposes WaitingForPlayerMenu, ReconnectView, NotEnoughEnergyAnimator, OverTimeAnimator and the text fields waitingForPlayerTF, connectionIssueTF, notEnoughTF, overTimeTF and overTime2TF. None of these are built now, so a network pause or an energy shortfall would probably touch null references. The two menus are plain objects, each holding its text. The other two messages appear briefly and are driven by animator triggers. Each animator gets a "Hidden" state. Not-enough-energy gets a "Show" state of 1.5 seconds. Overtime gets an "overtime" state lasting overlay.OvertimeDisplayTime, plus an "energy" state of 1.5 seconds. Each of these states returns to Hidden.

I could toggle the texts from code inside OverlayScreenHandler, but the handler only fires triggers and expects the animation to decide what is visible. So visibility belongs on the state. I plan a small helper, Shown. It creates the text inactive, adds the timed state, and attaches a StateMachineBehaviour that activates the text on state enter and deactivates it on exit. That does the job of a clip curve on the active flag without authoring clips. The second overtime line, NextPointWins, is a child of the overtime text, so it shows and hides with it. The "energy" state has no text of its own. It only needs to exist so its trigger has somewhere to go.

For the hero, only the opponent and the local player get a HeroDisplayHandler. The local one needs its HeroUnitSprite to act as a portrait. I plan to stretch the hero panel across the canvas. Then I anchor the portrait near the bottom left, at 0.1 across, sized 160 by 160 and raised 330 above the bottom so it sits over the next-card slot. An EventTrigger sends PointerDown to OnPointerDown, PointerClick to OnHeroUnitClicked and BeginDrag to OnHeroUnitDragged. Reusing the existing Entry helper keeps this consistent with how cards are wired. The enemy hero stays as it is.

MatchGamesparksHandler is added next to the other match services such as analytics and achievements. Code that looks up the handler during a match will probably find it then, though I still need to check what it expects at start-up when no backend is present.

Tests should pin down a few things. Firing the not-enough trigger should show notEnoughTF and hide it again after the state ends. Overtime should show both lines. The OK label should be non-null and pressing it should go through ReturnToMenu. A pointer down, click and drag on the portrait should reach the hero handler. The hero-energy test now expects full energy to mean the third hero stage, so any portrait test should deploy HeroUnitForCurrentStage and not assume stage one.